Merge patches whose path matches several tokens, such as a wildcard path, fail or leave matches unpatched once the first match is replaced. ArrayHandling and NullValueHandling also reject readable names like "Union". Every match should be patched, and those options should accept names.

The merge patch's Apply loops directly over asset.SelectTokens(_path) and calls token.Replace(_value) when a match is JSON null. SelectTokens is lazy, so replacing a node changes the tree while the query is still walking it. With a multi-match path this can probably throw a collection-modified error or skip siblings. Taking a snapshot with ToList before the loop is the smallest fix, and the paths match a handful of tokens, so copying them costs little. The replace and append patches use the same loop pattern, so they need the same snapshot.

In the constructor, input.Value<MergeArrayHandling> goes through Newtonsoft's primitive conversion. That probably does not turn a string name into an enum. Reading the token and calling ToObject uses the serializer, which accepts names as well as numbers, and "?? default" keeps a missing key at the enum default. Tests should cover a wildcard path where several null matches are all replaced, and options written as strings.